The cut-control panel no longer builds against the hardware layer. The lamp power/diffuser query and the laser status check now hand their results back as output-only values, and the panel still passes them by reference. The panel has to build and behave as before against this hardware API, so it can be hosted by the example form and its test harness. Callers should not have to seed these values first: the hardware call alone supplies the lamp power, the on-diffuser value, the saved diffuser position and the laser status.

The panel reads the lamp state through api.hardware.GetLampPwrOnDiff in two places. One stores the diffuser position in savLampDiffPos so closing can move the diffuser back. The other stores it in irlocOldDiffPos before radioButtonTop moves the diffuser. It also calls CheckLaserStatus(hardwareType.UVCut, ...) in two places on the UV path: once after the focus move, and once when checkBoxUVPower is checked. All four calls pass by ref. That means the caller has to have every argument assigned beforehand, and it implies the callee might read what comes in. The hardware methods now declare these parameters as out. The example host already calls CheckLaserStatus with an uninitialised local and out, so the ref call sites here no longer match the signatures and the panel does not compile.

The fix is to switch these four call sites to out. I could keep the parameters as ref on the hardware side instead, but the host code already depends on out. Nothing in the panel relies on passing a value in: lampPwr and lampOnDiff are zeroed only to satisfy ref. The return values land in fields or locals exactly as before, so savLampDiffPos and irlocOldDiffPos still receive the position the later restore code uses. With out, the compiler guarantees the callee assigns ls even when CheckLaserStatus returns false. That matters because the error branch follows. GetLampOnOff and GetCurrentFocusPositionEx keep ref and stay as they are. Any other callers of these two methods elsewhere in the project still need a look.

Beyond the build, a test should pin down two things. The UV path should still show the laser-on message box when the status check fails. Closing or leaving the tab should still restore the diffuser to the position read at open.